The UI router ignores an action's request to keep time running: any screen shown that way still pauses the game. Also, when a view is shown after loading, its inside handler gets the wrong in-game flag. Both should follow what the action says.

Right now `Execute` binds the action's props onto the router first and only then sets `isNotTimeScaleZore` to false. So an action that carries `isNotTimeScaleZore` set to true loses it before the switch reads it, and the time-scale decision always takes the default. I'll keep the reset but move it ahead of `BindingUtils.Bind`. That way the field still goes back to false for actions that don't carry it, and the action's value wins when it does. Resetting at the end of handling instead would be fragile, because `Execute` yields in many branches.

The show-after-loading branch passes `isIntoGame` as the "isInGame" prop of `Action_HandleViewInside_…`. The value that belongs there is probably the router's `isInGame` field, so the prop name and the value it carries will agree. I still need to check where `isIntoGame` gets set.

A test should open a pause window and check that `Time.timeScale` drops to 0 and goes back to 1 when the window closes. It should also show a screen whose action keeps time running and check that time stays at 1.